Recording an integration run's outcome and recording a failed import both have to cope with a history item that has already been saved once in the same run. That object only inserts, so each path starts a fresh item instead, but the two do it in different ways: the failure path carries the integration over and the outcome path does not. Both should follow one rule, so the two cannot drift apart and a later failure row is always tied to the right integration.

The history class only ever inserts, so once an `IntegrationExecutionHist` has been saved, any later status for the same run has to go on a new item. `SaveIntegrationExecution` checks `IsNew` and, if the item has been saved, calls `NewIntegrationExecutionHist(null)` without copying anything. It gets away with that only because the next line assigns `IntegrationID` from its own parameter. The failure-list path does the same `IsNew` check but saves the old `IntegrationID` in a local and puts it on the new item, since it has no separate ID to fall back on. The same decision is written twice, with a small difference that is easy to break.

I'll move it into one private static helper. It returns the item unchanged while it is still new. Otherwise it returns a fresh item carrying the old item's `IntegrationID`. Both call sites then reassign their local from the helper. I'm only copying `IntegrationID` because that is all the failure path copies today. Copying more fields could carry stale status or counts into the new row. In `SaveIntegrationExecution` the explicit `IntegrationID` assignment stays after the call and still wins, so its behaviour doesn't change.

Since the helper returns a different object when the item has been saved, callers have to use its return value, and both do. I should check whether callers further up expect the item they passed in to be the one that gets updated. That was already not the case for saved items, so it is probably fine. A test should pin down three things: a new item comes back unchanged, a saved item yields a new unsaved item with the same `IntegrationID`, and a failure recorded after an earlier save inserts a second Failed row for that integration.